The IXVARO API layer no longer builds against the current IXVARO interop library and our own domain types. The interop names for field types, text priorities, database status and export state have changed. Some type names, such as the case and exception types, now exist in both our namespace and the interop one, so the compiler cannot tell which is meant. I want this file to compile again and to behave as before under the new names: case status checks, export setup and field type mapping should report the same outcomes using the new vocabulary.

Today the case status check maps its outcomes to IxvaroDatabaseStatus.Inaccessible, Valid and Invalid. Export creation starts an export at ExportState.None and moves it to CountingRecords. Both field type switches list String, Int, Double, Time, Coding, File, Image, Icon, Currency and Binary. The text file selection switches on TextPriority.Extracted, Linked, OCR and Printed. None of these members exist any more, so each reference is a build error. Two names are also ambiguous: IxvaroCase and IxvaroException. Each resolves to both our DiscoveryPortal.Ixvaro type and one reachable through the IXVARO usings.

For the ambiguity I have two choices. I could fully qualify every use in this file, or I could add a using alias. This file mostly works with our own case type, so I alias IxvaroCase to DiscoveryPortal.Ixvaro.IxvaroCase once at the top. The neighbouring helper and extension files mainly want the interop case, so there I spell out IXVARO.IxvaroInterop.IxvaroCase on the parameters. IxvaroException appears only once in this file, in the test that finds no cases, so I qualify it inline rather than add another alias. I also need a using for VELMELIA.GenUtils.Sql, which this file probably relies on for its SQL helpers now.

The status rename is more than cosmetic, so I keep the meaning exact. A null case from GetIxvaroCase with checkCaseFileExistence set means the ini file is missing, which now becomes CaseFileNotFound. A non-null case becomes Ok. An exception becomes UnknownException. I update the comment so it names the new members. For exports, the initial state becomes Pending. The point where the export directory has been ensured becomes InProgress. The exporter also moves to InProgress at the matching step, so the two stay consistent.

The field type mapping matters most. The interop enum now exposes Text, AutoIncrement, List, Memo, Date, Numeric, Tag, TinyInt, AnsiText, AnsiMemo, Lookup and BigInt. I map each one to the domain member of the same name, and Date and Tag keep their arms. This only compiles if DiscoveryPortal.Domain.Fields.FieldType has matching members, and that still needs a look. The two switches differ at the fallback. The one used while building export fields falls back to HTMLText. The standalone converter throws ArgumentOutOfRangeException. I keep both behaviours, but the set of values reaching each fallback changes, so I check both switches against the whole new enum. The TextPriority arms keep their targets: extracted, linked and printed text paths from the file manager, OCR through GetOcrTextFilePath. An empty string remains the default.

The calls to GetExtendedFields, GetTagFields, GetSystemFields and GetTags lose their this. qualifier. I should confirm that these helpers are, or are becoming, static, because a static method cannot be called through this. Those call sites cover the public field and tag accessors and the batch export path, so all of them change together. The related exporter file also logs sourceFilePath.FullPath instead of the path object, and it raises ExportComplete after CompleteExport. That file changes alongside this one.

Tests should pin down the field type mapping for every interop FieldType member. The standalone converter should throw for an unmapped value, and the export switch should fall back to HTMLText. A missing case file should give CaseFileNotFound, an openable case Ok, and a throwing open UnknownException with the exception attached. A newly created export should report Pending and then InProgress once its directory exists. For text priority, each option should pick the matching file, and an unknown option should give an empty path.